Writing the modified bitmap from the print-file button fails where the path separator is "/" rather than "\". The bitmap's folder and file name are glued together with a hard-coded backslash, so Image.Save gets a path it cannot use. The save should produce a valid path on either separator. The bitmap write stays optional, switched on in the settings, and its name still comes from its text box.

In cmdWritePrintFile_Click, after WritePrinterFile("RoboPro"), the bitmap is saved only when APP_OUTPUT_BITMAP_FILE_NAME_WRITE is "TRUE". If APP_OUTPUT_BITMAP_FILE_PATH does not end in "\", the code builds the path as folder & "\" & name and passes it to pbxPictureModBw.Image.Save. Where the separator is "/", that literal backslash turns into part of a file name instead of a separator, and the save breaks. The fix in that branch is System.IO.Path.Combine, which inserts the platform's own separator. I keep the other branch, where the folder already ends in "\", as plain concatenation, because the folder already carries the separator there. That keeps this change small. It does mean a folder ending in "/" still falls into the Combine branch. Combine handles that fine, since it adds no extra separator after a trailing "/".

Right(APP_OUTPUT_BITMAP_FILE_PATH, 1) also needs care. Inside a Form, Left and Right resolve to the control's position properties, not to the VB string functions. So I add private shared Shadows Left and Right helpers that forward to Strings.Left and Strings.Right. They keep call sites like this one meaning the string functions without rewriting each call. The other Left/Right uses in the form probably still need a look to confirm they expect the string behaviour.

A test should save with a folder lacking a trailing separator and check the file lands in that folder under the text-box name. It should also check that a folder ending in "\" still works on Windows.